After saving R objects, the target table tree should behave predictably on first use: the first node a user selects replays the top-level save result, and later selections of individual saved tables show their row and column counts read back from R. The test should follow that sequence.

The test currently selects root.Nodes(0) straight away and expects the data info labels to read "3 行" and "2 列", which come from R. With the intended form behaviour, the first selection in TargetTableTreeView replays the top result. A direct selection of the child would then probably land on that replay path instead of the per-table read-back, and the labels would not reflect the "cs" table that the test means to check. I keep the assertions and change only how the test reaches the child node, so it still checks the read-back from R.

I first set SelectedNode to Nothing. The tree might already have root selected, and assigning the same node again probably raises no selection event. Clearing it makes the selection of root register as a real first selection, which uses up the replay. Selecting the child after that should go through the normal path that reads data back from R. The form code that handles the replay still needs checking, to confirm that the replay happens only on the first selection and not on every selection of root.